Shapeshifting into the bear, turning invisible, then shifting back to Odin while still invisible leaves the viking body hidden for good. Lifting the cloak should bring the body back, the same as if the player had never gone invisible while shifted.

When a shape takes over, the hiding code disables every enabled Renderer under the player's visual and remembers them in _vis. When the shape ends, the else-if branch walks _vis, turns each renderer back on unless Invisible is set, and then clears the list. If the player returns to Odin while cloaked, the loop skips every renderer because Invisible is true, but the clear still runs. The list is emptied, and nothing is left to restore once the cloak drops. I add !Invisible to that else-if guard, next to !Ascension.Hidden, so the list is kept while cloaked. This branch probably runs again after invisibility ends and restores the body then. I prefer this to having the cloak code keep track of the shape's renderers itself.

The example player has no drawn body yet, so I give its visual a "body" child with a SkinnedMeshRenderer. The test follows the path end to end: shift to Bear and check the body is disabled, cloak, shift back to Odin and check the body is still disabled, then wait out a short delay and uncloak. After a couple of frames the body must be enabled again. A finally block resets Invisible and CurrentRight.